The scale computation in the fill bar's update methods is cluttered with casts to float that add nothing, and the weapon-selection code has a similar redundant cast. The code should read cleanly while the bars fill exactly as they do today.

Three places in FillerBar compute scale as ((float)value - (float)min) / (float)range, then clamp it to between 0 and 1 after returning early when range == 0. The casts are probably noise: value, min and range look like float parameters or fields already. I plan to write the expression as (value - min) / range in all three places and keep the guard and the clamping as they are. There is a related cleanup in PlayerAttributesLoader, where the (int) cast on Constants.discountedWeaponInfo.id also looks unnecessary, presumably because id is already an int.

The risk is integer division. If all of value, min and range are ints in one of the overloads, dropping the casts would silently truncate scale to 0 or 1. So before I edit, I check the declared types in each method signature, and I confirm that id is an int. A useful test calls each update method with a value partway through the range and checks that the fraction comes out as a fraction rather than 0. It should also check the clamping at both ends and that nothing happens when range is zero.